The set-color command in the base view model no longer builds because it names colour codes by short letters (W, C, R) that the colour-code enum no longer has. It should compile again and keep enabling the same dialog options as before.

Today the handler asks `_interactionService.ShowSetColorDialog` for two flags. The first is true when `_enabledColors` is null or contains `ColorCodes.W`, `C` or `V`. The second is true when the list is null or contains `ColorCodes.R`. Those short member names are what break the build. Elsewhere the code already uses descriptive names such as `Red`, `Green`, `White3000`, `White4000` and `White5000`. So I only swap the member references for their current equivalents: `W` becomes `White4000`, `C` becomes `Cian` (the spelling is unclear but it is the enum's name), and `R` becomes `Red`. `V` is kept as it is.

I don't restructure the lambdas or the null handling, so a null list still enables both options. Whether `White3000` and `White5000` should also set the first flag is a behaviour question and not part of this fix. The comment still uses the short letters W, C, V and R, which probably match the short codes `GetCode` writes. Other callers of the old names probably need the same update and still need a look. A test should check both flags for a null list, a list with only `White4000`, and a list with only `Red`.